Grid columns can only be declared with the control types DVGridColumn already knows (VCtxt, VCchk, RichEdit and so on). Some column definitions ask for plain text, yes/no, lookup and memo columns, and there is no control type for them. These columns should render in the grid like the existing text and check box columns. Yes/no columns should also report cell clicks like check box columns do.

The TipoControl enum in DVGridColumn ends with VCtoogle, VCchk and RichEdit. The cell template builder switches on it. VCtxt builds a TextBlock bound to the field, and VCchk builds a centred VCchk factory. A column whose definition means text, yes/no, lookup or memo has no enum value to map to, so it probably gets no usable template. I add four members, Texto, SiNo, Busqueda and MemoEditor, at the end of the enum, so the numeric values of the existing members stay the same. I reuse the existing Case branches and do not write new templates. Texto, Busqueda and MemoEditor display as a read-only TextBlock like VCtxt. SiNo renders like VCchk.

The new cell-click handler only raises ClickCelda for a press on a check box column. It checks Control against VCchk or SiNo, so the enum has to include SiNo as well. Any other Select Case on Control elsewhere still needs a look. A test should build a column of each new type and confirm the template's root type: TextBlock for the three text-like types and VCchk for SiNo. It should also confirm that a press on a SiNo cell raises ClickCelda.